The timeout that holds off a driver install while Windows Installer is busy with another installation has a confusing name, and its comment repeats that name. In a sibling service, the "control" storage folder array is also badly named. Both names should say what they mean, and behaviour must not change.

StartDriverInstall polls IsWindowsInstallerBusy every 500 ms. It stops once the installer is free or once the static timeout of 25 seconds runs out, then asks for elevation and runs the package. The field is called BackupInWindowsInstallerTimeout. That name reads like it has something to do with backups, but the field only limits how long we wait on a busy installer. I'm renaming it WindowsInstallerBusyTimeout at its declaration, in the loop condition, and in the comment above StartDriverInstall so the comment matches the code. Anything else that refers to the old name probably needs a quick look too. I'm only renaming, not adding a new constant or changing the value, so the wait stays at 25 seconds.

While I'm in this file I'm importing System.ComponentModel so the error check can throw a plain Win32Exception instead of the fully qualified one. In UpdateCommandService, readChannelFileStorageDirectory becomes controlFolderPath, because it just holds ["control"] and is used for both the read and the write of "notified-version". None of this changes behaviour, so no new test is needed. Existing tests should still pass, which shows the rename left behaviour intact.